The test site client for the EntMvc pages cannot send a file the way a page's upload control does. So no test can carry a letter template through upload, review and approval to a generated letter. A test needs to post a file plus the page's form fields as one multipart request.

The test client already opens pages with get, follows redirects, and keeps the response body in Page. It has a post that sends name/value pairs. But CREATE LETTER TEMPLATE takes its template through a file input, so a url-encoded post can't reach it. I want an upload method on the same client. It builds a MultipartFormDataContent with the page's fields as string parts and the file as a ByteArrayContent under the given field name and file name, then goes through the same send so redirects and Page behave the same. The page's form probably carries an anti-forgery token, so I pull __RequestVerificationToken out of Page with a regex and add it. If there is none, I leave it out instead of failing.

The first user is the letter template test. It uploads notice.rpt with TemplateId NOTICE64 and expects "Template NOTICE64 is created." Uploading the same id again should give "Template NOTICE64 already exists." The controller also resolves its template paths through StringUtil.resolvePath now. Those paths probably need to work under the test site's settings, and that is worth a look.